A client who is long on a parity can send a sell that is larger than the position and ends up short by far more than their limit allows, and the order is not rejected. The part of the sell beyond closing the long position should count against the limit.

The trading path probably treats a sell against an existing long as lowering exposure and skips or softens the limit check. That is right while the sell only closes the position. Once it goes past zero, the remainder opens a new short that nothing checks. The limit check should split the order into a closing part, which stays free, and the excess, which is valued and compared to the limit like a fresh order. I need to look at where the position is summed from the client's OpenOrders for the parity, and make sure the sign is handled for both directions. I should not just check the full order size, because that would wrongly reject plain closes or partial closes that stay within the position.

The test pins the reversing case. Client 2 on parity 1 is made long first, with a buy if its net Amount is not above zero. It then sells the position plus 200,000. The excess of 200,000 EUR is worth more than the whole 100,000 USD limit, so the reply's third field must be the LimitExceeded code.